In the TeleporterZ game, when a question lists its values in a different order from the number line (for example "3,1" against range "0,1,2,3,4"), the buttons' indicators point at the wrong marks. Each button's indicator should mark its own value's point on the number line.

The TeleporterZ manager collects the number-line positions of the question values with a nested loop. The outer loop runs over _rangeValue and the inner loop over _stringValue, so positions come out in range order, not in question order. With range "0,1,2,3" and question "3,1" it yields [1,3]. The buttons follow the question's order, so button 0 (value 3) gets the indicator position for 1. Swapping the loops, with _stringValue outside and _rangeValue inside, makes the positions follow the question's order. A duplicate point in the range still adds its position twice, so that behaviour stays as it is. I also need to fix the comment, which currently gives the range-ordered example.

For the test, I serve five copies of a question with values "3,1" on range "0,1,2,3,4". After letting the engine run, I assert that for each of the two buttons, indicators[i].transform.localPosition equals indicatorPosition indexed by that button's parsed currentValue. Indexing by the value works here only because each range value equals its own index.